The Droid UI test for filtering tasks by role only checks that "Filter me out" is missing from a screen showing "No tasks found". That check proves nothing about whether the role filter keeps the matching task. The test should confirm the role task appears and the other task does not.

Right now, after tapping the Type and Role task filters and TaskCreationListFilterApplyButton, the test waits for "No tasks found" and asserts that "]: Filter me out" is not in that screen text. An empty-result screen meets that assertion trivially. It also seems wrong for this scenario: a role filter should leave "]: Hang the sale banners" visible. So the test either matches an unwanted empty state or passes without checking that the filter selects anything.

I'll replace the WaitFor on "No tasks found" with a WaitUntil whose predicate needs "]: Hang the sale banners" present and "]: Filter me out" absent. That also covers the brief window where the list hasn't refreshed yet. Then I'll assert both conditions explicitly on the returned text, so a failure names the exact problem. The navigation and dialog steps after this stay the same.